The unit stat roll in RandomSlotPackManager no longer compiles. It still uses trait names that the Diligence, Intelligence, Physical and Courage enums do not define, such as Normal, Excellence, Cower, Dim and Terrified. Please update it to the current names and keep the behaviour: a rare search rolls each trait from the standard grade up to and including the top grade, and any other search rolls from the lowest grade to the top. Until this is fixed, the project does not build and no new units can be rolled.

Right now the roll picks Dilig, Inteil, Physic and Corage with UnityEngine.Random.Range on int casts. The upper bound is the top member plus one, because the int overload excludes its maximum. For SearchID.RareSearch the lower bound is the middle grade, so the result is never below it. Otherwise the lower bound is the lowest grade. The cause of the break is the member names. Other files in the same effort already use Diligence.Lazybones, Intelligence.Fool, Physical.Feeble and Rarity.Common, so this roll has to use the same vocabulary. I need the names that fill the same roles. The middle grade is Standard in all four enums. The top grades are Workholick, Genius, Athletic and Heroic. The lowest grades are Lazybones, Fool, Feeble and Coward. Physical.Feeble keeps its name.

I'm only renaming. I'm not replacing the roll with a table or with a loop over the enum's values. The +1 inclusive-range pattern says what is wanted, and changing the distribution is not part of this task. The casts assume each enum is contiguous and ordered from lowest to Standard to top. I still need to check the declarations for that order. If a gap or an alias such as Normal = Standard sat between the bounds, the roll could produce an unnamed value or skew the odds. The comment above the branch still talks about Normal and Excellence, so it probably needs new wording to match.

Other places that use the old trait or Rarity names also have to move. The other files show several already being updated, and a full build will show what is left. A test should roll many units under each SearchID and check two things. Every trait stays within its bounds, including the top grade, and a rare search never gives anything below Standard. Set_Stat still receives the same four values in the same order.